Four of the objc_msgSend and objc_msgSendSuper P/Invoke declarations in the BugSplatMac_Main interop code spell their first parameter "receiever" instead of "receiver". The later declarations in the same block already use the correct spelling. The typo looks careless, makes the block inconsistent, and shows up in IntelliSense and in any named-argument calls. The parameter should read "receiver" everywhere.

The interop class declares several extern static entry points bound to /usr/lib/libobjc.dylib. They map objc_msgSend and objc_msgSendSuper to managed signatures: IntPtr_objc_msgSend, IntPtr_objc_msgSendSuper, and their _IntPtr variants. In those four, the first IntPtr parameter is named "receiever". The three-argument IntPtr_objc_msgSend_IntPtr_IntPtr_IntPtr already uses "receiver". The problem is only the name, so I'll rename the parameter in those four declarations to match. I'm keeping the DllImport attributes, EntryPoint values, method names and parameter order as they are. Parameter names in a P/Invoke declaration don't affect marshalling or the native call, so binary behaviour is unchanged.

The one real risk is callers that pass the argument by name, as in receiever: someHandle. That compiles now and would break after the rename. Before settling, I should search the project for "receiever:" and update any such call sites. Positional calls are unaffected. Because the signatures and binding are untouched, no new runtime test makes sense. A successful build of the project is the check, along with a quick grep to confirm no "receiever" spelling remains anywhere else in the code.